When the options dialog is reopened, the custom original regex shown first (loaded from the saved settings) is not treated as the current entry. Pressing Delete right away, without retyping it, should remove it. The removal should also stick after OK, so the saved list of original regexes ends up empty. Today the deleted entry survives.

When the dialog loads and the saved originalRegexSets are not empty, it puts the first entry's text and comment into comboBoxOriginalRegex and labelOriginalRegexComment. It does not set originalRegexText, the field that probably tracks which original regex is current. Delete and OK probably act on that field, not on what the combo box shows. So after a restart, the entry on screen is one the dialog does not know about. Deleting it does nothing, and "^x[0-9]+" stays in Setting.info.OriginalRegexSets. My fix is to set originalRegexText from the combo box's text at the end of that loading step, so the field and the display agree from the start. Patching Delete to read the combo box directly would leave the other uses of the field still out of step, so I would rather fix it where the state starts.

The test needs to cover the whole round trip. First keep "^x[0-9]+", press OK, and check that the main form shows it with the comment "コメントなし". Then restart, and check the saved list holds only that entry. Then open the dialog again and delete at once, with no typing. Pressing OK then should give "正規表現が選択されていません". After switching to default regex index 3 and confirming, the form should show that set, and the saved list of original regexes should be empty instead of still holding "^x[0-9]+".